Several boolean validation helpers in the Hmi.BaseTool namespace carry a local bool named flag that is set to a fixed value and then returned, or only ever returned. The affected helpers are IsEnglish, IsEAN13, IsCode128, PwdVerity, PwdVerityFix, PwdVerityWithoutLength and PwdNoSpecialCharVerity. The variable adds nothing, makes readers hunt for where it might change, and can draw analyzer warnings. I want these methods to read plainly, with each exit point returning its literal result. Every method must return exactly what it returns today for every input, since login and barcode checks depend on them.

Each of these helpers declares a local flag and returns it later. In IsEnglish, PwdVerity, PwdVerityFix, PwdVerityWithoutLength and PwdNoSpecialCharVerity, flag starts as false and is never reassigned, so every return of it means false. In IsCode128 it starts as true, is never changed, and is returned only at the very end, after the early return false. IsEAN13 is the one that looks like it does something. It starts flag as true, returns it when the checksum is divisible by 10, then sets it to false right before the final return. Even there the value at each return point is fixed: true inside the checksum branch, false at the end.

So the variable is noise. I replace each return of flag with the literal it always holds at that point and delete the declarations. I considered going further, for example collapsing IsEnglish into a single negated Regex.IsMatch, or folding the password helpers into one expression. Either would change the shape of the code more than needed and make the equivalence harder to check at a glance. Keeping the if structure and only swapping in literals keeps the change obviously behaviour-preserving. For the same reason I leave the password branches as they are, still returning the !string.IsNullOrEmpty(str) && !CommonPwd.Equals(str) expression.

I have to be careful with IsEAN13 in particular. Its early return must become true and its fallthrough false, matching what flag held at each point. The length-13 and IsDigital guard, the checksum arithmetic and the modulo test stay as they are. No signatures change, so callers need no updates, and nothing else in the file references these locals.

Tests should pin the current results. IsEnglish should return true for purely alphanumeric input and false when any other character is present. IsEAN13 should return true for a valid 13-digit code, false for a bad check digit, and false for wrong lengths or non-digits. IsCode128 should keep its existing accept and reject cases. The password checks should return false when the regex fails, and, when it matches, false for CommonPwd and true otherwise. That includes the length boundaries of the {6,12} pattern in PwdVerity.